The load-history line in the drop screen's load handler is built through a verbose string-array concatenation that is hard to read and maintain. It should become a straightforward, readable expression while writing exactly the same history text as today.

On load, the handler calls GlobalModules.writeHistoryToFile with code 1000 and a message built by string.Concat over a new string array. The array holds the customer's PhoneArea, PhoneMid and PhoneLast joined by dashes, then " : ", LastName, ", ", FirstName and " => 000 : _LOADED". Nothing is broken. The form is just noisy for one log line and makes the message format hard to see at a glance. I'll replace it with plain string concatenation using the + operator. That compiles to the same Concat behaviour, and null parts still become empty strings, so the output does not change.

I'll keep the separators and the literal suffix exactly as they are, because anything that parses the history file probably relies on that format. Nothing else in the method changes: organazeStoreOptions and the grid event hookup stay as they are. A test would load a customer with known phone and name fields and check that the history entry matches the expected string character for character, including when a field is null.